The purchase-response handler in MusicPurchasePopup is hard to read. Its locals carry meaningless names like text, asInt and flag, and some booleans are stored in a temporary only to be tested on the next line. Its twin, LevelMusicUnlockPopup, has the same problem, and so do a few other popups and list classes. The code should read clearly, with names that say what the values are: the server message and the gold balance. Behaviour must stay exactly the same, including the order of the coin animation and the balance update.

Right now the callback copies info["Msg"] into a local called text and branches on "OK", "insufficient_credit", or anything else going to PrintError. On "OK" it reads info["Data"]["Gold"].AsInt into asInt, stores the result of Contents.PurchaseSong in flag, and tests it straight away. PlaySong does the same with (bool)Parameters[2]. Nothing is broken. The names just hide meaning: asInt is really the server's new gold balance, and text is the response message. Renaming them to gold and msg, and putting the one-shot booleans directly into the if, makes the purchase flow easy to scan. LevelMusicUnlockPopup has identical logic, so I rename it the same way to keep the two in step.

The one thing I must not disturb is ordering. CoinBar.StartAnim takes gold - PlayerInfo.Gold, a difference, so it has to run before PlayerInfo.SetGold overwrites the local balance. PurchaseSong must also still be called exactly once, before that branch. Inlining keeps its single call, and the short-circuit structure stays the same. The null check on info["Msg"] stays in place, so an absent message still falls through to PrintError with an empty string.

The same cleanup touches other files: DownloadSongPopup, VerticalInfiniteScrollList and TypeNode get similar renames or dropped temporaries, and each must also stay behaviour-neutral. No test should need to change. If one exists or is added, it should pin down three things. An "OK" response with a Gold value animates the difference and then sets the balance. "insufficient_credit" closes and shows NoMoney. Any other message reaches PrintError unchanged.